The common tournament setting editor cannot set a setting's name and description in each language, nor the game it is played in, the way the live tournament editor can. Admins need to name a setting in the server's languages and pick a game from those that fit the chosen wallet. Otherwise a setting built in this editor lacks basic identity, and the tests can't fill it in as an admin would.

The bean passed to the general panels (TournamentSettingsBean) already holds the session context and passes on things like pocket type, the comp points short name and the knockout types. It does not give access to the server's games, its languages or the default language code. The general view model is about to gain a localized name/description grid and a game selector whose choices follow the wallet picked in the buy-in panel. That view model holds the bean, so the bean is the natural place for this data. I will expose Games from context.SessionData.GamesConfig.GamesDictionary, Languages from SessionData.Languages, and DefaultLanguageCode from SessionData.Options. I am not reaching into SessionContext from the view model, because that keeps the panels tied to the bean alone, as the existing panels are.

Options can be null, so DefaultLanguageCode uses a null-conditional. The consumers must then handle a null default language. The game filtering can reuse LiveTournamentSettingActionLogic.GetGames with bean.Games. A test should name the setting in the first language, select TexasHoldemNL and save successfully. Clone also needs a look, since it clears the Guid, Status and SeriesId before the bean is built.